Placing a group-buy order produces wrong or inconsistent records. The balance charged on the order line comes from a price field posted by the browser, not from the amount the server already worked out. The order's points come from a query-string value rather than from the products bought. Required extra order fields are only checked after the order has been written and the cart deleted, so a rejected submission still leaves an order behind. The balance, the points and the required-field check should all follow the server's own data and happen before anything is saved.

Button1_Click looks up the group-buy cart by order number through ACl.FondCartno and adds a cart-product line. It sets both Shijia and AllMoney on that line from Request.Form["projectjiage"]. The line price is therefore whatever the page posts. Yet the cart record already carries AllMoney, which the earlier group-buy step sets to Currentprice minus model.Deposit, the balance left after the deposit. I want the line to take that figure from the cart row it already fetches. I read the row once, keep it, and set AllMoney equal to Shijia, so the two values cannot drift apart.

That earlier step worries me too. After it updates cuttpms, it builds aCart with the same Cartid (str4) and inserts it again through ACl.Add. That probably leaves more than one cart record per order number, and FondCartno(...).Rows[0] then depends on which row comes first. I drop that second insert so one record per order number carries the balance. I still need to confirm that the record that stays really holds the deposit-adjusted AllMoney, because the line price now depends on it.

Points work the same way. aOrderList.Integral is read from Request.QueryString["jifen"], while a local jifen is declared only after the order object is filled. It is summed from product.Integral in the loop that runs after OCl.Add succeeds, so the sum never reaches the saved order. The loop over tempDT before the order is built already loads each product through bll.GetproductByid. I declare jifen ahead of that loop, add proModel.Integral there, and assign it to Integral. Then I remove the later declaration and the later summing so the total is not counted twice. I still need to check whether anything after the order write reads jifen. If tempDT and CartProdt hold the same cart lines, it keeps the same value.

The required-field check sits inside the attachment-handling loop. By then OCl.Add has run and ACl.DeleteByID has removed the cart. When a field marked IsNotNull is empty, function.WriteErrMsg and Response.End stop the request, but the order is already stored and the cart is gone. I move the check to the top of Button1_Click, before any cart line or order is written. I load borderBaseField.Select_Type(0) there into bfDT and keep using that same table later for FileType and the other attachment fields, instead of querying it again. The check itself stays as it is: same form key pattern "txt_" plus FieldName, same message built from FieldAlias.

For edge cases: if FondCartno finds no row, Rows[0] still throws, as it did before, so I am not changing that behaviour. A balance of zero or below, for a deposit at or above the current price, simply carries through. Other group-buy pages are being tightened around the same time: sold counts are now added in the database, a GID must belong to the logged-in user, and the deposit is taken from the sign-up record. My change stays consistent with those by reading amounts from stored data.

Tests should pin down the following. An order submitted with a tampered projectjiage still gets the cart's AllMoney as both line price and line total. An order's Integral equals the sum of its products' Integral; the test product carries 7, and a forged jifen must be ignored. A missing required field leaves no new order and leaves the cart in place. Placing an order leaves a single cart record for its order number.